The shop screen's code for the special (EX) characters uses a local variable spelled `eXgirlData`. The stray capital X breaks the camel-case style used everywhere else and makes the name easy to mistype or miss when searching. It appears both where the EX character list is drawn and in the purchase callback. I'd like it spelled consistently, in line with the other `ex`-prefixed names in the code. This is part of a wider naming tidy-up across the scenes. Nothing on screen and no purchase behaviour should change.

Today `SetListImages` loops over list slots 1 to 5 and fetches each special character with `GirlSetting.GetRealGirlData(i + 20)` into a local named `eXgirlData`. It uses that local to show or hide `exChara_notbuy` and to pick the character image, aura, name sprite, buy-button price and attack label. The choice depends on `level == 0` and on `limitOverLevel` being 0, 1 or 2. Separately, the success callback passed to `GentlemanStone.UseStone` declares its own `eXgirlData` for `buyingItemNumber`. It then either calls `UserData.BuyNewGirl` or `UserData.SetGirlLimitOver`, reloads the battle members and redraws the list.

Nothing here is broken at runtime. The only problem is the identifier. `eXgirlData` capitalises the X and leaves "girl" lowercase, so the casing is the reverse of ordinary camel case. It sits oddly next to the fields it reads, such as `exStonePrice` and `exAttackMagnification`, and next to the `ExChara` object paths. Someone searching for `exGirl` or `ExGirl` won't find it, and it invites typos when the block is edited. The same tidy-up is happening in other scenes, where placeholder or misleading names give way to names that say what the value is.

I'll rename it to `exGirlData` in both places. I'm keeping the `ex` prefix rather than dropping to a plain `girlData`, because these slots are specifically the EX characters. The prefix matches the `ex` naming already on the data fields and the scene objects, so the variable reads as part of that family. The two declarations are in separate scopes: one is the loop body in `SetListImages`, the other is the lambda in the purchase handler. So renaming them independently can't create a clash between them. I'll still check that no other local or field named `exGirlData` is in scope in either method, because a collision would change which value is read.

This is strictly a rename, and I'm keeping the logic exactly as it is. Some branches in the list code already assign the same value. For example, all three branches for `CharacterImage` set `fileName + "_a"`. Reworking those would be a behavioural or structural change that deserves its own review, so I won't fold it in here. Every comparison stays untouched: `level == 0`, the `limitOverLevel` checks and the `+ 1` lookups through `GirlSetting.GetGirlSettingBase`. The string concatenations stay as they are too.

Since the variable is method-local, nothing outside this file refers to it, and no other code needs to follow. The other renames in the same sweep can go in independently. One exception is a shared static like the library page field, whose users must all be updated together, and that probably still needs a look on its own.

For verification, the project should compile cleanly with no leftover reference to the old spelling. I'd check that the shop list draws the same sprites and labels as before for each state: unowned, owned at limit-over 0, owned at limit-over 1, and limit-over 2, where the buy button is hidden. I'd also check that buying a new EX character and raising an owned one's limit-over still play the right sound and refresh the list.